Many pages choose a profile image the same way: when the name is empty they show the default PatienProfileImg, otherwise they load it from a URI. This logic is repeated in each place, in slightly different forms. It should live in one place, so pages stay consistent and later fixes touch only one spot.

In this file the image refresh appears twice. For the patient it is a ternary on String.IsNullOrEmpty that picks ModelData.PatienProfileImg or RxImageSource.FromUri(new Uri(...)). For the user it is the same choice written as an if/else. Several other pages carry the same expression, sometimes with System.Uri or string.IsNullOrEmpty. Behaviour is identical in all of them, but every copy has to change together. I'm adding a static ModelData.ProfileImageSource(string) that does exactly what the current code does, and making every call site a single line that calls it.

Behaviour must not change. Empty or null still gives PatienProfileImg. Any other value still goes through new Uri, so a malformed name still throws, and it throws after mUserImageNameStr or mPatientImageNameStr has already been cached, as one existing comment notes. I'm not changing that here. A test should check that null and empty return PatienProfileImg, and that an absolute URI returns a URI-backed source.